Exporting a graphic with "Ganzes Blatt exportieren" (Datei > Exportieren > Grafik) currently leaves traces in the document. It records an undo step, throws away a pending Wiederholen, and marks a just-saved document as modified, even though nothing was changed. The export should leave undo/redo history and the modified state untouched, as the print preview already does.

InternalExportGraphics sets each paper's ExportBackground to ExportPaper for the duration of drawing, then restores the old values in the finally block. Each of these assignments probably raises the paper's Changed event. The undo machinery and the modified flag probably listen to that event, so the temporary switch and its restore count as real edits. The result is an undo step, a cleared redo list and a dirty document. The fix is to wrap both the set and the restore in SuspendChangedEvent/ResumeChangedEvent on each paper. I don't want to snapshot and roll back the undo manager, because that is more fragile and touches global state. Each suspend is paired tightly around a single assignment, so an exception while drawing cannot leave a paper suspended.

The test should run the real export with chkExportPaper checked, after an undo and after setting Modified to false. It should then assert that the file exists, UndoContainers is empty, RedoContainers still holds one entry, Modified is false, and the sheet's ExportBackground is back to false.